The ride test builds too small a track to prove the minecart copes with long chains. MinecartNode used to keep a fixed 25-entry array, and the track now sizes to the chain, so the test should use a chain well past that. Pause handling for the cart's audio is also unchecked: pausing and resuming before the ride must not start the sound, and pausing mid-ride must stop it until resume. The boulder also needs its step size for a 30 fps frame pinned down.

The minecart scenario currently links only Start, Middle and End, three nodes. MinecartNode's getLocations used to write into a fixed 25-entry array, and a chain longer than that threw an IndexOutOfRangeException. Now it resizes the array to fit the chain. A three-node track can't show that fix works. I'll build the track from End backwards, putting 27 closely spaced Step nodes between Start and Middle so the chain clearly passes 25 entries. The rest of the ride assertions should still hold: the cart passes x = 5, and the player stays about two units behind it.

For audio, I'll toggle Minecart.Paused(true) and then Paused(false) before Push, while the audio source is still disabled, and assert nothing is playing. Resuming must not start a cart that hasn't rolled. After a second of riding, pausing should stop playback, and resuming should bring it back before the existing isPlaying assertion. How Paused decides to resume probably depends on whether the ride has started, and I still need to check that against the Minecart code.

In the boulder test, once the prompt shows, I'll advance one frame of 1/30 s. Then I'll record the rock's x, call boulder.SetDir(Vector3.right), and assert the move equals 201/60/30 to three places. That fixes the step as deltaTime-scaled rather than per-frame. It matches the direction other mechanisms are taking, such as the rising floor now using 60 × deltaTime. I still need to check the boulder's own movement code to confirm SetDir moves the rock straight away by that amount.